Timestamps that end in a 12-hour marker, like "3/4/2024 1:30 PM", are parsed wrongly or fail. The trailing "AM" or "PM" is treated as a time zone abbreviation and thrown away. That makes afternoon times come out twelve hours early, or makes a format that expects the marker fail. Zone suffixes such as " EST" should still be ignored, but AM/PM must survive.

ParseDateTime trims the raw string and then runs TrailingTzAbbr, which removes any trailing whitespace followed by two to five capital letters. The zone used for conversion comes only from ianaTimezone, so stripping a real abbreviation like " EST" is harmless. But "AM" and "PM" also match that pattern. For an input ending in " PM", the meridiem marker disappears before parsing. A format containing "tt" then fails, and a format-less parse reads 1:30 as morning. The fix is to exclude exactly AM and PM from the strip. I'll use a negative lookahead anchored to end of string, so only a whole trailing token of AM or PM is kept. Longer tokens starting with those letters, such as "AMT", would still be stripped. I'll also update the comment on ParseDateTime to say so.

Edge cases: the match stays case-sensitive, so lowercase "am"/"pm" is never stripped, as before. Something like "1:30 PM EST" should lose only " EST", since the pattern is anchored at the end. Tests should pin down "… PM" giving the afternoon hour with and without an explicit format, "… PM EST" keeping PM, and "… EST" alone still parsing.